When the device asks for its application configuration and the file transfer address cannot be obtained (for example, the FTP server is not listening), the device still gets an OK reply. The error response should reach the device, so it knows the transfer endpoint is unavailable.

In the handler, GetImageTransferProtocolSetting(e, session) is given the event args and may put an error response into e.Response when it cannot work out the transfer address. Right now that call runs first, and e.Response = response runs after it. The OK response with ResultInfo OK therefore always overwrites any error the helper set, and the failure is silently lost. The existing comment even says so. The smallest fix is to swap the two statements: assign e.Response to the OK response first, then fill in ImageTransferProtocolSetting. If the helper replaces e.Response, its error stands. If it does not, response is still the live object and gets the setting. I am not changing the helper's signature to return an error, because the handler already uses e.Response as the channel for replies.

One thing to check is that session.SessionWatchStart still runs after an error replacement. That is unchanged, though probably harmless. A test should pin down both outcomes. With FTP listening, the reply carries the address, port and credentials. With FTP stopped, the reply carries ResultInfo 2 and the message "The file transfer address could not be obtained."